The Android connectivity check still reports its result with the old network-type names ("unavailable", "dial-up", "WiFi"), which no longer match the renamed shared vocabulary. Mobile data being called dial-up is also misleading. The Android build should report no connection, mobile and Wi-Fi under the current names.

Today `CheckConnection` starts from `NetworkType.Unavailable`. If `_connectivityManager` exists and `ActiveNetworkInfo` is connected, it picks `Dialup` for `ConnectivityType.Mobile` and `WiFi` for anything else. Any exception is swallowed, so the result stays at the default. The shared UI enums are being renamed to plainer names: the address-book property types and the combo-box image alignments elsewhere in this Android project already move the same way. This file has to follow, using `None`, `Mobile` and `Wifi`. I am not changing the logic. Anything connected that isn't mobile, such as ethernet, still counts as Wi-Fi, as it does now. A null manager, a null or disconnected `netInfo`, or a thrown exception still gives the "no connection" value.

Other Android code that compares against the old `NetworkType` names probably needs the same update, so I'll search the project for them. A test should check three things: a missing manager gives `None` to the callback, a connected mobile network gives `Mobile`, and another connected type gives `Wifi`.